When another part of the application opens the document search with a document number or sheet number, those values are ignored. Only a client or vendor document number gets placed into its search criterion. The caller's document and sheet numbers should fill their own criteria too, so a search preset this way, or run at once when SDefaultSearch is "Y", finds the intended record. Today the user has to retype the number.

Right now, after FillSavedSearches, the code looks at two caller-supplied values, sClientDocNumber and sVendorDocNumber. For each one with a positive Length, it selects the row in oDsLocal.Tables[0] whose FIELD matches CLIENT_DOC_NO or VENDOR_DOC_NO and writes the value into VALUE. sDocumentNumber and sSheetNumber are never read here. That is probably why a caller passing a document or sheet number gets an empty criterion, and the immediate search with SDefaultSearch "Y" doesn't narrow to it. I'll add matching blocks for the DOC_NO and SHEET_NO rows, using the same Select plus a guard on oDrs.Length > 0, so a criteria table without that row is simply skipped.

While I'm here, I'll change all four checks to string.IsNullOrEmpty. The existing .Length > 0 check throws if a caller leaves one of these strings null, and the new parameters may well arrive null. I still need to confirm that sDocumentNumber and sSheetNumber are assigned before this point. A test should open the search with each value on its own and then all four together, and assert that the right VALUE cells are filled. It should also show that null or empty inputs leave those rows untouched and don't throw.